In PVP, when the client pauses and resumes a battle, an item the host uses afterwards is applied more than once on the client. Each pause and resume seems to add another listener for the host's item requests and responses, so every later host item use is handled again by each stale listener. We want each host item use to play exactly once on the client, no matter how many times the battle has been paused and resumed. Duplicate item effects cause double potions and other wrong outcomes, and they put the two players' views of the match out of sync.

The item-control PlayMaker action subscribes HandleRequestUseItem and HandleResponseUseItem to Manager.PhotonNetworkManager.CustomEventHandler when the game mode is PVP. Its own comment says the handlers are never unsubscribed in OnExit. OnExit currently only disables the item buttons and calls TriggerButton(false). Pausing moves the FSM out of the play state, and resuming enters it again. So each round trip adds one more pair of delegates to the event. A UseItem request from the host then reaches the handler once per entry, and the item is spawned that many times.

The fix I want is the symmetric one: OnExit removes both handlers from CustomEventHandler. Then every entry subscribes once and every exit cleans up. Another option is a flag that skips re-subscribing, but that would leave a live handler on a manager that outlives the state and the scene, so it is worse. I will unsubscribe without checking the PVP condition. Removing a delegate that was never added is a no-op on a C# event, so non-PVP play is unaffected, and I avoid a case where the mode changes between entry and exit. I will also update the comment so it no longer says the handlers stay subscribed.

One thing still needs a look: whether anything else relies on the handlers staying live while the state is paused. For example, a host item use that arrives mid-pause would now be dropped rather than queued. That is probably acceptable, since the buttons are disabled while paused anyway, but I should confirm it.

The test has to reproduce the real path, not just call OnExit. I will build a minimal CoreGame scene in the PvpJobsTests harness. It needs a SoundControl, a GameCore object with a disabled UnitManager and an enemy Hero, an ItemManager, and a PlayMakerFSM with a Play state holding ItemSetup and ItemControl plus a Pause state linked by PAUSE and RESUME. It also needs four UIFilledButton slots with SlotItemButton indices. After matching and loading the game, I send PAUSE and then RESUME, and then deliver a host UseItem for CI07_MPPotion. The test asserts there is exactly one MPPotion component on ActivitedItem and no host exceptions. Without the fix it would find two.